The final-block and block transform methods of this CRC32 streaming cipher transform carry redundant temporaries: copies of a value made only so that the copy can be returned. This makes short methods harder to read. They should be simplified with no change in behaviour or output.

TransformFinalBlock allocates an output array of inputCount bytes and runs TransformBlock into it. It then copies the reference into a second local, result, and returns that. TransformBlock XORs each input byte with GetKeyByte, writes the result to outputBuffer, and calls UpdateKeys with the plain byte. At the end it stores inputCount in processed only to return it. Neither extra local does anything. Each is just noise around the real logic.

I'll drop result and processed and return output and inputCount directly. I'll keep the plain variable: it holds the input byte before the write, which matters if inputBuffer and outputBuffer are the same array with overlapping offsets, because UpdateKeys must get the original byte. The loop and the key-update order stay as they are. A test should check that transformed output and return values are unchanged, including in-place use where input and output share one buffer, and a zero-length final block.